When someone opens an existing invoice, changes its date, and then leaves the page and confirms the save prompt, the new date has to be part of what is saved, together with the invoice number, currency and supplier. Right now nothing guarantees that an edited date reaches the saved invoice. A date that silently reverts would be easy to miss and would give wrong accounting records. The edit-and-save flow for invoices should cover the date as well.

The invoice page tests already check the date on open: it shows today in the single NullableDatePicker. The save test changes the number through the only Entry, picks "USD" in the Currencies picker, switches the supplier to Northwind and confirms the save on leaving. It then asserts only the number, currency and supplier name on the document sent to the API, so the date is not pinned at all. The opening test also finds the date picker in a fragile way, by going from the Currencies picker to its Parent's LogicalChildren. I want to find it with All<NullableDatePicker>(page).Single() in both tests. That doesn't depend on layout nesting and also checks that the page has exactly one date picker.

In the edit test I set a fixed date, 4 May 2020, on the picker's Date property, the way a user would. That also tests whether a change to Date flows through to NullableDate and into the view model, which probably needs a look. I widen the saved-document tuple to include (DateTime)saved["InvoiceDate"] next to the number, currency and supplier. Since I use a date at midnight, any time-zone shift during serialization would make the assertion fail, and that is a useful check. If the assertion fails, the binding or the save mapping for the invoice date has to be fixed to match.